The hotkey service and the session monitor each hook the main window with their own copy of the same comctl32 subclassing code. Each repeats the callback delegate, the two imports and the comment about keeping the callback alive. Any fix to how we hook window messages has to be made twice, and the copies can drift apart. I want the subclassing in one place, with each service keeping only its own message handling. Behaviour stays as it is: hotkeys are still answered with 0, and all other messages still reach the window.

Today GlobalHotkeyService and SystemSessionMonitor each declare a SubclassProc delegate and import SetWindowSubclass and DefSubclassProc. Each keeps the delegate in a field so the GC does not free it while Windows holds it, and each installs its own subclass, with ids 1 and 2. The hotkey WindowProc returns 0 for WM_HOTKEY when wParam is one of our registered ids, and otherwise calls DefSubclassProc. The session WindowProc raises its events and always calls DefSubclassProc. The plumbing is identical; only the decision differs.

I'll pull the plumbing into a small internal WindowSubclass class. It takes the hwnd, the subclass id and a Func<uint, nint, bool> handler. It keeps the lambda in a readonly field so the callback stays rooted, and returns 0 when the handler reports the message as handled. Otherwise it forwards to DefSubclassProc. Neither service reads lParam, hwnd, the id or the data pointer, so the handler needs only the message and wParam. I could pass everything through, but that would drag the raw proc signature back into each service.

Each service then stores the WindowSubclass instance in a field. The instance has to stay reachable, because it roots the delegate; a local variable could be collected. The hotkey OnMessage returns true only for a registered WM_HOTKEY, after raising HotkeyPressed. The session OnMessage always returns false. The subclass ids 1 and 2 stay distinct, so both subclasses still coexist on one window. A test should check three things: a registered hotkey fires HotkeyPressed with the mode from wParam minus one and yields 0; an unregistered id or another message goes to the default proc; and session-lock messages raise the event and still pass through.